The badge layout and many other geometry call sites use a shared numeric helper whose class and method names are unclear. Nobody can tell at a glance what the badge's vertical offset does. Call sites should use clearly named rounding helpers, with the badge layout behaving exactly as before.

The badge rectangle is placed at rect.X + offset. It is centred vertically by taking (rect.Height - badgeHeight) / 2, passing that through tVuE.XVuG.AVuD, and adding the result to rect.Y. Its width is then forced to be at least its height. The comment explains the rounding: it keeps the badge on whole pixels, so a height of 24 puts the top at rect.Y + 4. The call reads as noise, though, and the same helper class is used throughout the geometry code, grid snapping and the editors. I am moving every caller over to global::Utilities.Numerics.NumericExtensions, where AVuD becomes Ceiling. Here I keep the fully qualified form rather than adding a using directive, matching the other single-use sites.

The mapping has to keep behaviour the same, so I need to check that AVuD really is a ceiling operation. If the division is floating point, an odd difference such as 9 should round the offset up to 5. A test should confirm that height 24 still gives rect.Y + 4 and that an odd height rounds up. It should also confirm that the width clamp still produces a 16 by 16 badge for a single character.